Tidy up a few spots in the IIS helper code in the Common namespace that produce compiler warnings and read poorly. StartSite declares a status flag it never uses. A couple of methods declare a variable as null and only assign it on the next line. One statement ends with a stray double semicolon. Behaviour should stay exactly the same.

StartSite declares blnStatus and sets it to false, but the method just returns the result of siteInvoke(eStates.Start, StoppedSiteName) inside its try block, so the local is dead. It probably triggers an unused-variable warning. The fix is simply to delete it. I won't try to thread it through the return path, because that would add logic and still return the same value. In the https binding method, binding is declared null and then assigned from site.Bindings.FirstOrDefault on the next line. In the process-killing method, processes is declared null and then assigned from Process.GetProcessesByName. I'll fold each into a single initializing declaration and keep the explicit types, in line with the surrounding style.

The X509Store construction has a trailing empty statement ";;", which I'll drop. None of this changes control flow. The null checks on binding, the foreach over processes, and the try/catch blocks all stay as they are. No tests need to change. Existing tests of start, binding and kill behaviour, if there are any, should pass unchanged, and a clean build without these warnings is the real check.